The team finance form's input checks for farm capacity, farm ticket price and pro/farm team popularity pass InputType members (NumbersOnly, Any) that don't match the names used elsewhere, so validation is either broken or too loose. Popularity boxes currently accept any text. Align these checks with the shared input-type names so numeric fields reject non-numeric input.

In frmTeamFinance, UpdateFarmCapacity and UpdateFarmTicket validate with InputType.NumbersOnly. The popularity text boxes, txtProTeamPopularity and txtFarmTeamPopularity, use InputType.Any, which checks nothing useful for a value that is clearly numeric. Other call sites around the project are being moved to a single set of names: NumberOnly, SingleNumber, LetterOnly and LetterNumberOnly. If NumbersOnly is not one of those names, this file probably won't compile once they are settled. For the two farm update functions I'm switching to NumberOnly, which matches the integer-style checks in the same form. For popularity I'm using SingleNumber, since that is the type the season-ticket boxes and condition now use for values that may hold a fractional part.

The False, False arguments and the Focus-and-exit path stay as they are. So a rejected entry still returns focus to the box and stores nothing. I still need to check that the enum defines all four names, and that SingleNumber accepts the full popularity range. A test should enter text such as "abc" and a decimal in each box. The non-numeric text should be rejected, and the capacity and ticket functions should return 0 on bad input.